The NFC tag data model uses names that say nothing about what the data holds. On the V4 payload record, the dirty-byte flag array is called Contents. On other records, header bytes are called ReadStatus or ErrorCode, and memory-bank fields are called Capacity or Size. Because of this, the dirty-bytes commands and the frame decoders read as if they do something other than what they do. The fields and their uses should be renamed to match their real meaning, with behaviour unchanged.

Today the V4 dirty-bytes command's ReadBankContents sets one bit per requested bank in _nfcDataStructureV4.Contents. It passes that array to WriteDirtyBytes, and after a successful write it replaces the array with a fresh one of length ResourceAccess.GetInt(5). The array is a set of dirty-byte flags, not tag contents. The V2 command does the same thing on a field called Data, so the same concept goes by two names. I'm renaming the PayloadRecord property to DirtyBytes, as DataDeviceRecord.Data also becomes DirtyBytes, so both commands and the V3 decoder use one name. The summary comment on ReadBankContents changes to match.

This is a pure rename. The bit math, the mask with resource 37, the early return on failure and the reset after success all stay as they are. Every use of Contents and Data has to move to the new name, including FrameDecoderV3's deserializeOrCreateMbs. The other files that change need a look too, to be sure nothing still refers to the old names. A test should pin down that flags stay set after a failed write and that the array is empty after a successful one.